The add and remove accessors of the name-changed event use a lock-free compare-and-swap loop, but its locals are called handler, handler2 and handler3. Those names say nothing about which value is the snapshot, which is the expected value and which is the new delegate. Anyone checking the loop's correctness has to work it out by hand. The accessors should read clearly while behaving exactly as they do now.

Both accessors read m_nameChangedEvent once before the loop. On each pass they copy that value into a second local, build a new delegate from it with System.Delegate.Combine or System.Delegate.Remove, and try to install it with Interlocked.CompareExchange. The loop repeats while the value CompareExchange returns differs by reference from the value it was told to expect. The logic is sound. The trouble is that handler, handler2 and handler3 hide which role each local plays, which makes the retry condition hard to check. I'll rename them to current for the last observed field value, expected for the comparand and updated for the combined or reduced delegate. With those names the loop condition reads as "retry while what we saw is not what we expected".

This stays a pure rename. I'm keeping the explicit loop rather than switching to a field-like event or a lock. Either would change generated behaviour and could touch other code that reads the backing field. The object cast in the comparison stays as it is, so the check remains a reference comparison. Nothing outside these accessors should need to change. Existing tests for subscribing and unsubscribing the event, including concurrent subscription, should keep passing unchanged.